When a quicklist line has no start or stop time and is added to an order, the hours line it creates still gets times. It gets the default date instead of being left empty. Lines without times should be saved without times, so the stored StartTid and SluttTid stay blank.

Today, when the add-to-order code builds the hours model from a quicklist item, it fills StartTime and StopTime with default(DateTime) if the item has no time. The model properties are non-nullable DateTime, so "no time" cannot be told apart from a real value, and that default flows on into saving. I'm making StartTime and StopTime on the model nullable and using null for a missing time here. A sentinel would keep the ambiguity, and null states the meaning directly. The model comment notes that a value read from the database may still be MinValue, so readers have to handle both cases.

Other code has to adjust. The manager that maps to TidAnnet and timeliste writes GetValueOrDefault(). The hours details screen takes StartTime.Value after the DateHelper.IsValueSet check, and StopTime.GetValueOrDefault(). Other readers of these properties probably need a look too. An end-to-end test should add a quicklist line with empty times and assert that the saved TidAnnet row reads "7.5||", meaning both times are blank.